In the closest-collider lookup in ColliderExtensions, a local named `distance` actually holds a squared magnitude, which misleads anyone reading or editing the comparison against `shortestSqrDist`. It should be renamed so it clearly says squared distance. Behaviour must stay exactly the same.

The method starts from `collider.bounds.center` and a radius that grows from `initialRadius` toward `finalRadius` to gather `collidersInRadius`. It then loops over them, computing `(c.bounds.center - center).sqrMagnitude` into a local called `distance`. That value is compared with `shortestSqrDist`, and `closestCollider` is tracked. The arithmetic is correct, because squared values are compared with squared values. But the name `distance` suggests a plain length. Someone might later compare it with a radius, or take its root twice. Calling it `sqrDist` matches `shortestSqrDist` and the `sqrMagnitude` it holds.

I considered switching to `magnitude` so the old name would be true. That would add a square root per collider for no gain, so renaming is better. The variable is declared near the top of the method and used only in the loop, so those are the only places to touch. The comparison and update logic stay the same. No new test is needed beyond the existing behaviour that the nearest collider by center is returned.